The AsmMeta internals carry several misspelled identifiers that make the code harder to read and search. The type descriptor provider's cache field is spelled m_AssmetaTypeDescriptorCache, which does not match the AsmMeta naming used everywhere else. The custom type descriptor also has typos: MapEventDescriptorAttibutes, eventEventDescriptorAttributes, atribute and nedeoDesignerSerializerAttribute. These names should be spelled correctly and consistently. Behaviour must stay exactly as it is, because this is a readability and consistency cleanup only.

The provider keeps a private Dictionary from Type to AsmMetaCustomTypeDescriptor, named m_AssmetaTypeDescriptorCache. The constructor creates it. The lookup method reads from it only when instance is null. After building a descriptor, it calls Add, as the existing comment describes. "Assmeta" does not match the AsmMetaCustomTypeDescriptor type or the AsmMeta namespace, so anyone searching for AsmMeta misses the field. I am renaming it to m_AsmMetaTypeDescriptorCache at its declaration, its initialisation, the TryGetValue check and the Add call.

In the other file I am fixing the same kind of typo. MapEventDescriptorAttibutes becomes MapEventDescriptorAttributes, and I update its single call site in the event mapping loop. I rename the local list eventEventDescriptorAttributes to eventDescriptorAttributes. In the attribute loop, atribute becomes attribute and nedeoDesignerSerializerAttribute becomes neoDesignerSerializerAttribute. All of these are private fields, private static methods or locals. I would still check that nothing reaches them by reflection or string name, but that seems unlikely.

I choose plain renames over anything larger. The caching logic stays the same: only type-level lookups are cached, Add is used, and there is no locking. Cleaning that up belongs in a separate change. For the same reason I leave the existing comments alone. The build should confirm that every reference is updated, and no behavioural test should change. The existing descriptor tests should pass unchanged, still covering caching for null instances and the event and serializer attribute mapping.